When a waybill is entered in foreign currency, the currency check in its waybill section validates the wrong boxes. It looks at the rial amounts (freight, VAT, VAT duties, other duties, discount) instead of their currency counterparts. As a result, a row whose currency amounts are filled in but whose rial boxes are empty cannot be saved. The check should validate the currency fields, so that filling the currency amounts and rates alone is enough to save and later edit the row.

In the waybill part of the form, once the currency information is confirmed present, the code builds sMessage from five Check_ArzPrice calls. It passes them B_Price, B_MaliatArzeshAfzoodeh, B_AvarezArzeshAfzoodeh, B_SayerAvarez and B_txtTakhfifPrice, which are the rial boxes. The existing comment even says so and contrasts this with the commission part, which passes its M_Arz fields. The sMessage is empty only when all five checks pass, so an empty rial box blocks saving even though the user works in currency. The fix is to point the same five calls at the currency boxes: B_ArzPrice, B_ArzMaliatArzeshAfzoodeh, B_ArzAvarezArzeshAfzoodeh, B_Arz_SayerAvarez and B_ArztxtTakhfifPrice. The labels and the comma stripping stay as they are. The misleading comment goes, because it documents the bug rather than an intent.

Related forms have the same kind of over-strict validation. One drops the unconditional discount parity check. Another skips VAT checks when those boxes are disabled. Those changes go alongside this one. A test should drive each ribbon form with a currency row in which only the visible, enabled currency and rate boxes are filled. Discount currency boxes should get zero where appropriate. The test should assert that saving succeeds, that clicking the grid row restores the currency and currency-type selections, and that editing succeeds. I should still check whether the currency discount box is ever disabled, since it is validated here unconditionally.